In the battle screen setup, the local variables that hold the help and tutorial window scales carry a doubled "WindowWindow" in their names, which reads like a typo. The title screen setup reuses a variable named `pos` for values that are scales, not positions. These names mislead anyone reading the screen-zoom scaling code. I want them to say plainly what they hold, with behaviour left exactly as it is.

In BattleController, the help image and tutorial image scaling each read `transform.localScale` into a local Vector3. Each one multiplies x and y by `MainManager.Instance.screenZoomScaleWidth` and writes the result back. The locals are called `helpWindowWindowScale` and `tutorialWindowWindowScale`. The repeated "Window" is probably an accidental duplication, because the nearby blackCover block follows a cleaner `<object>Scale` pattern. I'll rename them to `helpWindowScale` and `tutorialWindowScale` so they match that pattern. In TitleController, one local called `pos` is reused across header, footer, blackCover, titleSprite and startButton. It only ever holds a `localScale`, and it sits right after lines that really do set positions, so the name is easy to misread. I'll rename it to `scale`. I'll keep the single reused variable there instead of splitting it into one per object, so this stays a pure rename.

The only risk is a missed occurrence or a clash with another local of the same name. Both renames are confined to their own method bodies, and the compiler will catch a stale reference. Arithmetic, order and assignments stay unchanged, including the trailing whitespace after the help window assignment. No test is really needed. A quick check that both scenes still scale their UI the same way is enough.